The side-business (兼業) rows and rates in datSGaikyo2 keep stale values when their source names are blank. A "なし" or an old name or rate from an earlier run leaks into the output. Each blank side-business name should leave its row empty and its rate at zero.

The code reads the three side-business names from datIFD_JigyoGaikyo2 (strGaikyoGyomu01 through 03). When all three are empty, it sets strSGaikyo2_11_kengyo_r01 to "なし" and writes no rate. Otherwise it assigns only the non-empty rows. In that case a blank row is never touched. Because shdts is reused, whatever the target already holds survives. That includes a "なし" from a previous run in which all names were empty, or a name and rate from earlier data. The result depends on history rather than on the current input.

The simplest fix is to reset all three strSGaikyo2_11_kengyo_r0x strings to "" and all three iSGaikyo2_11_kengyo_rate_r0x to 0 before the branch. The existing all-empty and per-row logic can then stay as it is. I prefer this to adding else-branches per row: it covers the all-empty case too, where r02 and r03 and every rate would otherwise still linger. The header comment also needs updating so it no longer describes blank rows keeping prior values.

A test should run the conversion twice on the same shdts, first with all names empty and then with only the second name set. After the second run, r01 and r03 should be empty, their rates 0, and r02 set. A second test should go the other way: first run with names and rates set, then all names empty. The expected result is r01 "なし" with all rates 0.